The meter verification code creates its late-bound COM objects (the scheduler launcher and the audit event writers) through the WPFCore COM wrapper. It should stop depending on that wrapper. Scheduling launches must still work, and audit events must still reach the audit trail with their fields intact.

Today each late-bound object goes through COMNative.CLSIDFromProgID, then Type.GetTypeFromCLSID, then Activator.CreateInstance. In the scheduler launch, a nonzero HRESULT returns false. In the audit trail code, it throws an ApplicationException that the catch handles. The wrapper is only used for that lookup, so I can drop the using and create each object straight from its ProgID with Interaction.CreateObject from Microsoft.VisualBasic. The ProgIDs stay the same.

One behaviour shifts in the scheduler path. An unregistered "MVScheduler.AMSComLaunch" no longer returns false early. It throws into the existing catch, so I still need to check that the catch returns false and logs sensibly. typeOfStorageClass now comes from storageObject.GetType(), which the later member calls probably rely on. A test should confirm that an audit event written through the broker proxy keeps the user name, tag, reason, group ProgID and source application.